On Linux and macOS, opening the export workbook in Excel fails when the EXCELPATH setting holds the seeded value: a folder relative to the startup directory, written with Windows backslashes and ending in "\". The path should resolve on every OS, with the existing test covering this case.

Both Excel components read EXCELPATH through iConfigFunction, trim the value and use it as is, in m_file and m_ExcelPath. The seeded value is relative and Windows-style, for example "excelOtvori\". On a non-Windows system the backslash is an ordinary filename character and not a separator. The folder is never found and the launch fails. The current test calls COpenExcel().OpenExcel() without setting EXCELPATH, so it never hits this. The fix is to swap '\\' for Path.DirectorySeparatorChar after Trim in both readers. That leaves Windows unchanged, because the separator there is already '\\'. I do not plan to rewrite the seed data. Existing configs would keep the old form anyway.

The test should reproduce the seeded setup. It saves EXCELPATH as "excelOtvori\\" through the IConfigFunction service and asserts that the save succeeds. It then sets the current directory to the parent of the test folder, since the path is resolved relative to it. It calls OpenExcel and restores the directory in a finally block so later tests are not affected. Finally it confirms that the stub script ran with the full expected path.